The calibrator discovery routine loops over the Ethernet interfaces, broadcasts a request on UDP port 3040 and takes the address of the first device that answers. It works, but the socket and the reply endpoint have cryptic local names (nsd, stp) that say nothing about what they hold, and that makes the loop hard to follow and review. The wanted outcome is clearer, self-describing variable names in this routine, with discovery behaving exactly as it does now.

Today the loop makes a UdpClient for each entry in ETHs.ETH and binds it to that interface's first unicast address on port 3040. It enables broadcast, sends the fixed request bytes to the broadcast address and sleeps 100 ms. It then drains Available, receiving into an IPEndPoint. A reply of length 76 or 152 sets adr from the sender's address, closes the client and breaks. After the loop the client is closed again. The names nsd and stp are opaque; their origin is unclear, and a reader has to work out that one is the socket and the other is the reply's source endpoint.

I'm going to rename the client to udp and the endpoint to sender, since that is what they are, especially at Receive(ref ...) and where adr is read from it. This is a rename only. I won't restructure the loop, add using blocks, or change the double Close. Fixing any of that would alter behaviour and belongs in a separate task. The same kind of pass is being done on short locals elsewhere, such as gS to protocol and mfr to modbusData. That suggests one naming sweep, but each file stands alone.

The names must not clash with anything else in scope. sender in particular must not shadow an event-handler parameter, so I need to check the enclosing method's signature. Every use has to be renamed, including the Close after the inner loop. No test should change. The existing discovery behaviour, with replies of length 76 or 152 accepted and adr set from the sender's address, should still pass, and the build itself proves no reference was missed.